The display settings hard-code their fallback values: the Tahajjud gap default is written as a literal 30 in two places, and the corner-radius fallback as 0.0. If the Tahajjud calculation's own default ever changes, the settings will quietly disagree with it. Each default should be defined once and reused, with no change in behaviour.

In DisplaySettings, the TahajjudGapMinutes initializer and the parse fallback in the loader both use the bare number 30. When the stored gap parses, it is clamped to MinTahajjudGapMinutes..MaxTahajjudGapMinutes; when it does not, the loader returns 30. The corner radius works the same way: a parsed value is clamped to MinCornerRadius..MaxCornerRadius, and anything else falls back to 0.0. The Tahajjud default belongs with the schedule logic, so I point both gap sites at TahajjudCalculator.DefaultGapMinutes and import PrayerWidget.Core.Schedule. The radius fallback becomes DefaultCornerRadius, which sits beside the other radius bounds.

This is meant to be a pure refactor, so DefaultGapMinutes must stay 30 and DefaultCornerRadius must stay 0. The CornerRadius property has no initializer, so it defaults to 0, and that still needs to match DefaultCornerRadius. Tests should check that a missing or unparsable gap loads as the calculator's default. They should also check that a fresh DisplaySettings has the same gap the loader falls back to, that out-of-range gaps still clamp, and that an unparsable radius yields DefaultCornerRadius.